When AVProcessor settings change, the check that decides whether a module must be rebuilt miscounts valid inputs. It counts null or empty video sources instead of real ones, so modules can be wrongly destroyed or wrongly kept. The count should reflect real, connected inputs.

The variables originalNumberOfValidInputs and modifiedNumberOfValidInputs are meant to count real inputs on the original and modified AVProcessor. But the predicate keeps entries that are null or EmptyVideoSource, so each value is really the number of invalid slots. The comparison that follows treats "more than one valid input, or InputFailSafe enabled" as a mode switch. With inverted counts, a processor with several empty slots looks multi-input. A change in how many real inputs exist can then flip the result the wrong way, or miss a real change.

The fix is to invert the predicate so it keeps entries that are non-null and not EmptyVideoSource. The comparison and the InputFailSafe terms stay as they are. Nothing else needs to change. A test should cover processors going from one real input to two (expect rebuild), and one real input plus several empty slots compared with one real input (expect no rebuild from this condition).